Two routines in this code read a range from an Excel workbook through the ACE OLE DB provider and then bulk-load it into MySQL. Both build an Excel connection string whose driver options are not wrapped the way the provider expects, so the header and mixed-type settings probably do not take effect, or the connection fails. Both also open a MySQL connection that is never disposed, so connections leak on every run and on every error. The import needs to open the workbook with the intended options and release the MySQL connection reliably.

Both import routines build sEXLConStr by appending "Excel 12.0 Xml;HDR=NO;IMEX=1" straight after the Data Source value, as if each part were a separate connection-string keyword. The ACE provider expects these as one quoted value of Extended Properties. As written, "Excel 12.0 Xml" is probably read as a malformed or unknown keyword, and HDR and IMEX are probably not passed to the Excel driver at all. The comment above the first routine depends on HDR=NO, which makes the first row data, and on IMEX=1, which reads mixed columns as text. If those options are silently dropped, the driver's defaults apply: the first row of the range probably becomes column names and one row is lost, and mixed columns can come back as nulls. The fix is to wrap all three options in an escaped double-quoted Extended Properties value, identical in both routines.

In each routine the MySqlConnection is created inside the reader's using block and never disposed. When anything after con.Open throws, such as the bulk load, the connection stays open until finalization, and repeated runs can exhaust the pool. I could add a try/finally with Close, but stacking a second using on the same block is simpler and matches the using already around the OleDb reader and connection. To stack it, the AppSettings lookup for sMySql has to move ahead of the reader's using statement. The value and the point where con.Open runs do not change.

Other files are being tidied the same way, with using or finally around OleDb connections, so this keeps the code consistent. I still need to look at whether anything else later in these blocks, such as the MySqlBulkLoader or temporary-file handling, relies on con living past the block. A test should load a small workbook range whose first row holds real data and whose columns mix numbers and text. It should check that the row count matches the range, that the values arrive as cell text, and that a failing MySQL load does not leave connections open.